Several things go wrong in the main window. A book file that cannot be opened, for example one held open by another program, breaks the import instead of going to the bad files with the rest continuing. An import that fails says nothing. The file list can be cleared while an import is still writing results into it. The delete prompt picks "books" or "book" from the grid's total rows rather than the selection. Deleting authors can scroll past the end. Authors that are no longer marked can keep a green selection. Reconnecting leaves the old session behind. All of these should behave correctly.

The import loop opens each file into bookStream and, in its catch, calls bookStream.Close() before sorting the failure by message. If the open itself fails, as with a file locked by another process, bookStream is still null. The catch then throws a NullReferenceException of its own, so the file is never renamed and the worker probably dies with that exception. Making the close null-tolerant lets the normal path run: the message is not "Duplicate book.", so the file gets the ".bug" name and the loop continues. A test that holds locked.fb2 open with FileShare.None should see it marked Bug, see locked.bug.fb2 among the bad files, and see no dialog.

That exception was also invisible because the completion handler never looks at e.Error. It re-enables the buttons, hides the progress bar and reloads authors whatever happened. I will show e.Error.Message in an error box before the reload, so a real failure reaches the user and the normal path stays silent. The same handler should turn "clear list" back on. Starting an import should turn it off, because the worker reports progress into the very rows that clear would remove. I prefer disabling the menu item over guarding inside the clear handler, since the user then sees why it does nothing. The stop test should press clear right after start, then check that all 50 rows are still there and that the item is enabled again once the import ends.

The delete prompt compares dgv.RowCount > 1, which picks the plural wording whenever the grid holds more than one book, even if only one is selected. SelectedRows.Count is the right measure. After deleting authors, FirstDisplayedScrollingRowIndex is restored to the old firstRow. If the list shrank below that index, the setter throws, and on an empty grid there is nothing to scroll to. I will clamp firstRow to the last row and skip the assignment when no rows remain, which probably matches what the book deletion already does.

The author row formatter sets SelectionBackColor to green for marked authors and never clears it otherwise. A row whose author gets unmarked, or a row reused for another author, keeps the green. An else branch that sets Color.Empty restores the default. When jumping to an author from a link, the highlighted button's color is restored but selectedButton still points at it, so later code may recolor a stale button. Setting it to null after restoring fixes that.

On reconnect, the code saves the last selected author and disconnects but leaves the user session for _token in the database. Calling DB.RemoveUserSession(_token) before Disconnect ends the session cleanly while the connection is still open. This needs the call to exist in the DB layer, which still needs a look, and a login test can check that the old session is gone after reconnecting.